The tavern tasker does not build against the current code: it has no way to be created with an account and tagged for tavern logging, and it still uses enum members that are now named differently (the short-expedition preference and the empty gem type). Beyond building, it starts questing even when the user has switched the tavern off or it is earlier than their configured tavern start time. The running XP and gold averages can also come from a different quest list than the one just checked. The tasker should build, respect the user's settings and keep the averages consistent.

Right now the tasker has no constructor. Sibling classes like MoneySaverTasker, PetCollection and Dungeon are each getting one that passes the account and a LogSource to the base. So TavernTasker needs one that calls base(acc, LogSource.Tavern) and assigns Account, because Bag and Tavern are read through that property. The ExpeditionsEvent log calls are also being tagged with LogSource.Tavern, so everything tavern-related ends up under one source.

DoTavern has only one gate today: nextTavernCheck, which HandleFullBackpack pushes ahead. Nothing checks whether the user turned the tavern on, or whether the day has reached Settings.TavernQuestStart. I'll put an early return at the very top, before the backpack timer, so a disabled tavern costs nothing. The condition is !Settings.Tavern or DateTime.Now.TimeOfDay <= Settings.TavernQuestStart. Because the comparison is inclusive, the exact start instant is still skipped, and questing begins on the first call after it. I'm comparing against time of day, not a full date, so the window starts over each day. One thing the check does not handle: a start time late in the evening leaves only a short window before midnight.

The enum references have to follow their renames. ExpeditionPreference.Fast becomes Short, and GemType.Empty becomes None. The behaviour stays the same. In expedition choice, a shorter AluSec still wins under that preference. In gem selection, the loop still breaks when the chosen gem is missing or empty.

The average update has a real inconsistency. The guard tests quests.Any(q => !q.RedQuest), but XpAverage and GoldAverage are computed from Tavern.Quests. If those two collections differ, Max() could run on an empty sequence and throw, or the averages could fold in quests that weren't being evaluated. Using quests in both expressions lines the computation up with the guard. QuestCount still increments once per update.

For tests, I want to pin down three things. First, DoTavern does nothing when Tavern is false, and nothing when the current time of day is at or before TavernQuestStart. Second, the Short preference picks the quicker expedition. Third, the averages are taken only from the quests passed in, and QuestCount goes up by one.